Several tests that start outside processes can hang the test run forever. They wait with no limit: the gcc and arm-none-eabi-gcc builds of the test ELFs block until exit, and the debug stub test reads the stub's first stdout line ("Listening for gdb on port N") with a blocking read. If a compiler stalls, or the stub never prints, the whole suite freezes with no failure to show for it. These waits should be bounded. A stuck child process should be killed and reported as a plain test failure.

Today the ELF builders call gcc.WaitForExit() with no timeout and then check ExitCode with Assert.Equal(0, ...). The stub setup calls m_stub.StandardOutput.ReadLine(), which blocks until the stub writes a line or closes stdout. A hung compiler, or a stub that neither prints nor exits, blocks the test thread with no bound. Under a serial collection that stalls everything after it as well. The same pattern shows up in the other test classes and in the backend's own stub start. So I want the timeout handling in one place that the other tests can call too.

I'll put two static helpers on P049_Elf. Exited waits 60 s for the process. If it is still running it kills it, then asserts that it has exited and that its exit code is 0. I fold both into one Assert.True because reading ExitCode on a live process throws. Checking HasExited first keeps that from happening. ReadLine starts StandardOutput.ReadLineAsync and waits 30 s. If the wait runs out it returns null, and the caller already turns null into an empty string for the "port (\d+)" match, so the existing Assert.True(m.Success) gives a clean failure. The async read I abandon on timeout still holds the stream, but the process gets disposed or killed in cleanup, so I accept that. Wrapping the old ReadLine in a Thread with Join would also work, but the Task form is shorter and matches what the backend does.

The second ELF builder for arm-none-eabi and the stub fixture switch to these helpers. The stub-based test in the other file should use P049_Elf.ReadLine too. A test should pin down that the existing ELF and stub tests still pass. A hang should now fail within the bound instead of blocking the run.